The aggregate dialogs each refer to the column-type and result-code enums by different member names. One says 劇毒薬/合計 and True/False. Others say Flag/Serial, Failed/Successed, Error/OK, Num/Nummber and so on. That means they cannot all build against one shared definition. I want every dialog to use a single agreed set of names, so callers can check results and column roles the same way everywhere.

In this worker's setup loop, `spriceColNum` is taken from the column whose `DataTypeCd` is `劇毒薬`, and `iHin` from the column typed `合計`. When the loop finds more than one match, the last one wins. The completion handler sets `ResultCode.False` on error, on cancel and on an exception, and `ResultCode.True` on success. The sibling dialogs do the same jobs but use their own member names for the same meanings. In one of them the drug-kind column and the operating-rate column play the roles of these two columns. I am settling on `DataTypeCode.DrugType` and `DataTypeCode.Count` for the two columns, and on `ResultCode.Success` and `ResultCode.Failure` for results. I am renaming the references rather than adding aliases, because aliases would keep the split vocabulary alive.

The behaviour of each path must stay as it is. Error still carries `m_errStr`. Cancel still returns a failure with an empty message. The exception path still carries `ex.Message` and still logs. Success still hands over `m_csvRowList` and `m_groupByResultArray`. Callers tell cancel apart from error only by whether the message is empty, since both are `Failure`. The shared enum definitions and any other callers that compare against the old names probably need the same update, and that still needs a look. A test should check that the drug-type and count columns are picked up by index, including the last-wins case. It should also check the result code and message on the success, error, cancel and exception paths.